The espionage pop-up still decides what the player can see and do from a raw numeric access level on each spied base, using bare numbers such as 0, 1 and 4. Base info now reports the access a player has obtained as a named level, and the pop-up should follow that. It should keep its current behaviour: sabotage and watch only from buildings-level access up, evacuation disabled when an asteroid is visible only through top-level access on another asteroid, and that asteroid's name shown. The bare numbers are hard to read and easy to get wrong.

In the pop-up behaviour, several checks read `currentBaseInfo.accessLevel` as an integer. `AsteroidSeenBecauseOfFourthLevelOnOtherAster` is true when there are several bases, the current one has level 0, and `getFourthAccessAsteroidName` is not empty. The sabotage click handler returns early when the level is below 1. The UI refresh enables the watch button only at level 1 or higher; the sabotage button's level check is overwritten on the next line, which enables it whenever `mySpiesOnEnemyBase` is not 0. In the data class, `getFourthAccessAsteroidName` returns the name of the first base whose level equals 4. None of these numbers say what they mean, so I am switching them to `obtainedAccessLevel` and the `ObtainedAccessLevel` enum from `AstroLords.Domain.Missions.Result`.

The mapping I use is 0 to `NONE`, 1 to `BUILDINGS`, and 4 to `SECONDARY_ASTEROIDS`. The "below 1" and "at least 1" checks become ordered comparisons against `BUILDINGS`. They only stay correct if the enum's underlying values are ordered: `NONE` below `BUILDINGS`, and every deeper level above it. I need to check the enum declaration before relying on that. If the members were not ordered I would have to list the allowed values instead. I keep the comparisons because that is how the code already works, and the ordering is probably what the enum was designed for. The equality checks need no ordering. Both files need the new using directive.

A test should cover a few cases. A base with `NONE` access should leave watch disabled and block the sabotage click. `BUILDINGS` access and any higher level should enable watch and let the click through. `getFourthAccessAsteroidName` should return only a base whose level is exactly `SECONDARY_ASTEROIDS`, and an empty string when there is none. The evacuation button should be disabled only when there is more than one base, the current base has `NONE`, and another base has secondary-asteroid access. With a single base it stays enabled whatever the other conditions are.